The result grid and printed reports test grade-availability and status-light conditions through several different, inconsistent flag names from older status types. In this control the code-compare and structure-check grade cells, and the "Not decoded" text, depend on those old names. All result views should use one status vocabulary so the same result shows the same cells everywhere.

Right now this control writes the code compare grade only when CodeCompare.ResultStati carries ResultStati.RST_CAUSETOUPDATE. It writes the structure check grade only when IsStructureCheck is true and CheckStatus carries that same flag. It prints "Not decoded" when StatusLight equals ResultLights.RL_NOT_DECODED. The sibling report controls ask the same grade question with CheckStati.Checked or ValueStatusEnum.AVAILABLE_GRADE. So each view has its own idea of when a grade exists. These are moving to ResultStatus.Grade and to the ResultLights names NoDecode and Good. I use the grade flag rather than a "checked" or "update" flag, because the cell shows a grade and should depend on a grade being present.

The structure check still needs IsStructureCheck. An undecoded symbol must still get the text and never a formatted grade. The comments here still name RST_CAUSETOUPDATE and need updating. Any other uses of the old enums elsewhere in the project still need a look. Tests should check that the grade cells stay empty when the grade flag is unset, are filled when it is set, and that NoDecode gives "Not decoded".